When the game returns to the main menu, the background music object that carried over can get destroyed instead of the fresh copy that comes with the menu scene, so the music may restart or stop. Exactly one background sound object should survive, and it should be the one already playing.

Right now `OnLevelWasLoaded` finds every object tagged "BackGroundSound" and, if there is more than one, destroys `objs[0]`. The order that `FindGameObjectsWithTag` returns is probably not something to rely on, so the persistent, already playing copy can be the one removed. The copy that arrives with the menu scene probably gets `OnLevelWasLoaded` too. If so, each copy runs the same check and destroys whatever sits first. That can leave the wrong survivor, or neither.

I'll mark each instance as started in `Start`, which the newly loaded copy has not reached when the level-loaded callback fires. Only a started copy does the cleanup, and it destroys whichever found object is not itself. That keeps the survivor deterministic without relying on array order. With more than two copies it still removes only one, which should not happen with one copy per menu scene. A test should go menu → gameplay → menu and check that exactly one tagged object remains and that it is the original, so the music does not restart.